The word filter can check general text against the banned words and the fraud words. It cannot check player names against a separate list, as the web admin's name rules do. Names need their own banned-word check, configured apart from chat text, and the name list should start empty just as the general word list does.

Today the component holds two sets, Words and FraudWords. CheckWord and CheckFraud each return the negation of a shared private Contains helper run over their set. The web admin keeps three lists: RegexWords, RegexFraud and RegexNames. Only the first two have a counterpart here, so a name cannot be tested against the name list. Reusing Words for names would mix two lists that admins keep separately. I'll add a third readonly HashSet for name words and a CheckName method that mirrors the other two and goes through the same Contains. That keeps the matching rules identical across all three checks.

An empty set should let every name pass, as an empty Words does for text. Whatever loads Words and FraudWords from the admin probably needs to fill the new set from RegexNames too, and that still needs a look. A test should pin down three things. CheckName passes with an empty set. It fails when the name contains a listed word. It ignores entries that are only in Words.